Tableau piles in the tests can only be given to the deal helper as full piles. Each test class therefore pads piles on its own. The hint layout tests use a local helper that pads with 2♠ and needs a count of 5 passed by hand for piles 5 and up. The card move tests use a different helper that pads with 2♥. Tests should be able to give a pile by its top cards only, with the rest filled the same way everywhere and matching the documented "missing cards are 2♥". That way layouts read plainly and the classes no longer disagree.

Today the shared `Game.Deal` takes each pile bottom first and expects it complete: 6 cards for piles 1-4, 5 for piles 5-10. In this class, `Top` repeats "2♠" to fill out to `count`, which defaults to 6, so every call for pile 5 or later has to pass 5 by hand. `Top("5♠", 5)` and `Top("6♠", 5)` are such calls, and forgetting the count would silently build a wrong pile. The card move tests carry their own `Layout`, which pads with 2♥ and works out 6 or 5 from the index. So there are two helpers with different filler cards, and only one of them matches what `Deal`'s summary says about missing cards.

I'm moving the padding into `Deal` itself. Each pile is split on spaces with empty entries dropped, and 2♥s are put in front of it up to 6 or 5 depending on its index, using `Math.Max(0, …)` so a pile that is already full is left alone. A full pile such as "A♠ 2♠ 3♠ 4♠ 5♠" on pile 5 still passes through unchanged. An empty string becomes a pile of only 2♥s, just as `Layout` already treated it. Both local helpers go away, and the calls here become plain arrays of top cards. I'm not keeping `Top`'s 2♠ filler. Those cards lie face down under the top card, so switching them to 2♥ shouldn't change which moves the hint finds, but the expected hint counts in the tests are worth watching.

The hint tests should still see the same results with the new padding. Those results are the "1 of 3" / "9♠ -> 2" sequence, "Move 1 of 1" after waiting, and pile 5 being empty after the pour. The card move tests should still show the same "## …" face-down prefixes, which pins down that the 6/5 pile sizes are unchanged.